Signed-content verification reports success when only the signature itself checks out, even if the signer's certificate would not validate. The helper that builds a certificate chain also returns whatever partial chain it got when building fails. Both should report failure so callers stop trusting unvalidated signers or roots.

Today the verification step calls `signedCms.CheckSignature(true)`. That argument means "verify signature only", so the signer certificate is never validated, although the comment calls it throwOnFail. Passing false makes the call validate the signer's certificate as well, and it throws on failure. The existing catch probably turns that into a failed result, but I should confirm it does. Signers whose certificates do not chain under the default policy will now fail, and that is the intended outcome.

In the chain helper, the result of `chain.Build` is ignored. `ChainElements` can still hold a partial chain whose last element is not a root, and callers would treat it as one. I'll return an empty list when Build returns false, since a failed chain names no root. Callers still need a look to make sure an empty list reads as failure. I'll also dispose the `X509Chain` with `using`, and check that the returned certificates stay usable afterwards. A test should pin down that an unbuildable chain yields an empty list.